Searching for devices is unreliable. A device that answers quickly can be missed, because its reply can arrive before the installer is listening for it. If another program already holds the port that Hunt replies come back to, the search should still finish. It should list the devices that did answer on the other protocol and report the count in the status bar, rather than failing part way. The Hunt request also puts its gateway sign at the wrong place in the packet, so devices receive it malformed. All three need fixing for the search results to be trustworthy.

Both search paths, Hunt and Dalroto, work the same way today. They send the broadcast request through a throwaway UdpClient. Only after that do they create a Socket and Bind it to the first resolved host address on the reply port. Any reply that lands between the send and the Bind is not read by that socket. This is why the existing test sleeps for 500 ms after catching the request before it replies. Bind itself is unprotected, so if another socket already holds port 4022 (or SPort), the SocketException probably escapes and the search never gets as far as showing what it found. In FillSearchHuntPacketOut, hoGWSign_b is copied to offset 28, and the 4-byte gateway copied right after it overwrites it. The layout comment lists no gateway sign at all.

For both paths, I create and bind the receive socket first, then send, and wrap the bind and send together in a try that catches SocketException. I prefer this to simply swapping the order. If the bind fails, no Hunt reply can arrive anyway, so letting the existing receive fail on its own should close the socket and show the replies collected so far. I still need to check that the unbound socket's receive does fail into that path and is not left to hang. I would rather not add a separate early-exit path, because the timeout-driven loop already handles the "no more replies" ending. For the packet, I move the gateway sign to offset 26 and correct the layout comment to list the sign at 26-27.

The test changes so the race is exercised rather than hidden. I drop the sleep and reply as soon as the request arrives. The test also listens on 4022 for the Hunt request and asserts that bytes 26-27 read "00". That is probably the gateway sign's value, and it shows the sign is no longer overwritten by the gateway.

The test then binds a Socket to the host address on 4022 with ReuseAddress turned off, because Mono shares ports by default otherwise. It searches again, answers the Dalroto request once, and pins that the search completes with the same single row and the status text "Complete: 1 device(s)". The earlier checks still hold: a repeated reply is listed once, and a reply with another comm id is not listed.